The exception type that the component engine throws carries an unreadable name, ibq41ao. It shows up in every test that checks an error status, and it is what callers catch. This makes tests and calling code hard to read, and a reader cannot tell what kind of error is being asserted. The wanted outcome is that this exception type has a descriptive, readable name that callers and tests use. Its behaviour must stay the same: the same status codes reached through q() and the same message text. Any code that catches or asserts on it should read clearly.

Today the engine reports failures by throwing ibq41ao. The tests in this file get the status code back through q() and then compare it with values such as 702, 201, 110, 421, 999, 752 and 811. One test also checks that the message contains "CustomerName". The Pricelevel theory catches the error generically with Record.Exception and casts it to ibq41ao before calling q(). Nothing about that behaviour is wrong. The problem is only the name: every Assert.Throws<ibq41ao> reads as noise. The same type appears in the search, document, host, import and timetracking tests, so the cost is spread widely.

I'm renaming the type to ComponentException and keeping its members as they are. q() stays the status accessor and Message stays untouched, so every status and message assertion remains valid. I also considered adding a readable subclass or an alias and leaving ibq41ao in place. That would leave two names for one concept and keep the unreadable one in circulation, so I'd rather do a full rename. The rename fits with the other readability renames going in at the same time, for example ibq41ae becoming ListReferenceField and ibq41w becoming QBElement in the item core.

The rename has to reach every place that throws, catches or casts this type. That includes the other test files and probably many engine sources that construct it. Any catch clause that still names ibq41ao will fail to compile, which is useful because the compiler will point out anything I miss. The cast in the Pricelevel theory is the most fragile spot, because it only runs on the refused cases and would throw InvalidCastException if the type were not the same one. After the rename it has to cast to ComponentException. The null branch for an accepted version stays as it is.

The tests need no new assertions. Their job is to show that each path still throws the renamed type with the same code: the 702 lookup after deletion, the required-field and blank-ID checks, the update gates for accounts, job types and sales reps, the 811 for a stale edit sequence, and the QBXML 4.0 gate for price levels. If they all pass with only the type name changed, the rename has not altered behaviour.